When the gold mine is upgraded without enough coins, the quick pay window opens over the gold mine's window. If the player leaves quick pay open for a while before buying, the gold mine's window does not come back once quick pay closes. The gold mine's window should return after quick pay closes, however long it was hidden, so the player can keep raising the mine.

The quick pay test currently waits only one tick with the quick pay window open before clicking buy. That is much shorter than the time a hidden pop-up is kept. The problem probably shows up only when the gold mine's window, UISavingPot, stays behind quick pay longer than that limit. The window manager then seems to drop or destroy it instead of restoring it when quick pay closes. The fix probably belongs in UIManager's handling of windows covered by another, so that a window hidden by a modal like UIQuickPay is exempt from that expiry. Raising the timeout would not solve it, because any fixed value can be exceeded. Clearing hidden pop-ups only on explicit close also needs checking, since other callers may depend on the cleanup to free memory.

In the test, I raise the wait before the buy click from 1 to 21. That should be long enough to pass the keep limit, but the real value needs checking in UIManager. After the purchase, the reward closes and quick pay is gone. At that point the test asserts that UISavingPot.Instance.IsShow is true and that its "Panel" child exists and is activeInHierarchy. A window can be marked shown while its panel stays inactive, which is why both are checked. The test comment also states the new expectation.